This control decides whether to hide the "from scanner" checkbox by calling a feature-access helper under a name that no longer matches the rest of the project. Other views have moved to a single helper name for the same question. This control should compile and behave as before.

Right now the control reaches an else branch when the first visibility condition does not hold. There it collapses `cbfromScanner` when `FeaturesAccessControl.CheckFreeFeatures(eFeaturesInApp.Convert_ScannerToPDF)` is true and `cGlobalSettings.ISStandardExe()` is false. Other controls ask the same question for their features, such as the Bates number checkbox and the PDF/A menu entry. They are all moving to `FeaturesAccessControl.IsProductLowVersion`, so this call site would be left on a name that no longer matches. I am switching the call to `IsProductLowVersion` and keeping the `ISStandardExe()` guard and the collapse exactly as they are. I am not reworking the condition, because the goal is only to keep this control consistent with the others.

I am also adding the `using static AdvancedPDFEditor.cTrackingParameters` import to match the sibling files. Nothing in the lines I am touching needs it, though the rest of the file might. The other renamed `cRegDetails` and `KVO` members are probably changing in files not covered here, so call sites outside this group still need a look. A test should check that the scanner checkbox is collapsed only when the helper reports the feature as gated and the build is not the standard one. When the first branch runs, the checkbox must still be collapsed as it is today.